In three file-listing helpers, including GetFileName, the local DirectoryInfo is named `direction`. The name is misleading because the object is a directory, not a direction, and it slows anyone reading or reviewing this code. The variable should be renamed to reflect what it holds. Behaviour must stay exactly the same, and this fits a wider cleanup of unclear local names across the project.

Each of the three methods builds a DirectoryInfo from a path (`localPath` in the first two, `path` in GetFileName) and iterates its GetFiles() results. The variable holding it is called `direction`, which reads like a mistyped or confused name. I'll rename it to `directory` in each method. The variable is local and used only in its declaration and the foreach header, so the rename stays within each method body and nothing outside depends on it. There are other odd names elsewhere, such as `authMyCache`, `OpStation` and `kk`, which I'm cleaning up in the same pass.

This is purely a rename. I'm leaving the filtering logic alone on purpose. That includes the template-id extraction, the extension stripping that can strip text elsewhere in the path, and the substring match in GetFileName that lets "1" match "12_...". Those behaviours are described by the existing comments and are separate concerns. No new tests are needed beyond confirming the file still compiles and any existing tests of these listing methods still pass unchanged.